In the game's scripted test harness, holding the fire button makes no difference to the enemies. Nothing is hit, killed or scored, so a level can never be won by shooting, and the end-of-level flow can't be tested. Holding fire while a gun faces an enemy within range should kill that enemy. A dead body should show briefly, the kill and score counters should update, and clearing the level should save progress and show the completion panel. Scripts need an `aim <enemy>` command. Each level should sound its own gun.

Today the harness builds Gun and RocketGun from a name alone. Enemies are plain objects placed around the player, with no tag or collider, so a ray has nothing to hit. Fire only toggles the button. The existing level-selection test checks locking, the enemy count and enemy names. It never fires, so it says nothing about which gun a level uses or whether it sounds.

I want the kill to go through the game's own path, not a harness shortcut that deletes enemies. Each gun raycasts forward over its range while fire is held. It kills an object tagged "Enemy", instantiates a dead body if it has one, and sends EnemyDied, CalculateScore and TotalKilled to "Game Manager". That means tagging enemies and giving them sphere colliders (larger for pirates), and keeping the dead body as an inactive prefab with a three-second DestroyInSeconds. Aiming stands in for the player dragging the turret: `aim` turns both guns to look at the named enemy and prints "no enemy" otherwise. Inputs run inside Engine.Frame rather than before it. That probably puts them where the scripts' Update sees them in the same frame.

Edge cases I care about start with firing before aiming, which must kill nothing. The test fires, then looks and expects zero kills. The body must vanish after its three seconds. After fire is released, no gun sound should still be playing. Level 5 must play RocketGunShot and never the plain Gun's sound. The completion panel arrives after a delay. The test brackets it by checking the ad at 1.9 seconds and the paused panel with Next, Retry and Menu just after. The remaining enemies are aimed at while fire is still held, so each falls in its own frame.

The new test should pin down several things. It should check one kill for 10 points with a dead-body animation drawn from the dying clips, and the body gone after waiting. It should check four kills and the ad shown, then time scale 0. It should check the saved Level Number=2, Level Complete=3 and Best Score=40, and that Next loads level 2 with five enemies. The existing test gains "fire down" so each level's gun sound is checked.